Auto-fitting insertion has two failure gaps. When inserting a pipe bend fails, the code carries on with a null bend and can crash. And when no joint class name resolves for a pair of end preps, an earlier "matched" result can wrongly count as a valid joint. Failures should stop the process cleanly.

In the bend path, InsertPipeBend(autoFittingInfoList) can probably return null when it cannot build a bend. The code then goes on to compose the message-center warning and likely uses pipeBend further down, which would dereference null. The simplest fix that fits the method is to return null right after the call, since its callers presumably already treat null as "no fitting placed". I'd like to confirm that before relying on it.

In the joint-matching loop, matched is only assigned when JointValidation.GetJointClassName succeeds. If it fails, matched keeps whatever it held before, possibly true from an earlier iteration or from its starting value, so the loop does not break and the fitting is accepted without a valid joint. Setting matched to false in the failure branch makes it break. I prefer this to resetting matched at the top of each iteration because it keeps the assignment local to the condition. Tests should cover InsertPipeBend returning null, and a case where the joint class name fails to resolve after an earlier end prep matched.